Unit and script code is cluttered with casts that add nothing. Members such as Pos and Radius are read through explicit IUnit casts, and the same kind of casts sit on sequences passed to IEnumerable parameters and on a quad-tree reference. This makes physics, particle and spawning logic hard to read. The code should read as ordinary member access, with identical behavior.

In this spawning file, the movement step reads the unit's position by casting @this to Telnobex.DomainTypes.IUnit, adds the scaled heading step, and writes it back through the same cast. The particle emitter also reads Radius through an IUnit cast to build the backward offset. I will probably make Pos and Radius reachable directly on the concrete type, for example as public members that forward to the interface. Then @this.Pos and @this.Radius compile, and these casts can go. The arithmetic stays the same: a + b*Dt for position, and normalize(velocity) * -Radius for the offset.

The same cleanup applies to the other unit files (the leg geometry, Marine death particles and tail update, the worker-spawn indicator). I also want to drop upcasts to IEnumerable where the argument already satisfies the parameter, and the cast on quadTreeCache.quadTreeRect before Add. For each removed cast I need to confirm the member resolves to the same implementation. Where a type both defines Pos itself and implements IUnit.Pos explicitly, the two could differ. A test should check that a moving unit's Pos after one tick equals the old value plus the heading times Dt, and that trail particles still spawn one radius behind the unit.